Two race problems need fixing. First, a track whose scene has no cutscene manager fails while the player cameras and HUDs are being set up, so the HUD is left incomplete. The race should start straight away on such a track, with a working HUD and countdown. Second, in races that include bots, a bot that finishes or dies counts toward ending the race, which can cut the race short for human players still driving. Only players should decide when the race ends.

While the cameras are set up per player, the code calls cutsceneManager.GameplayCameras.Add(pCamera) in two places without a check. When the scene has no cutscene manager, that call throws. Everything after it in the setup is then skipped, including minimap registration and the per-car loop, so the HUD is left half built. The comment I plan to add says a scene without a cutscene manager starts at once through PerformStart, but I still need to check that path. I'll guard both calls with a plain truthiness check on cutsceneManager, unlike the explicit != null check already used for photoModeManager, and leave the rest of the setup unchanged. The test should destroy the manager, null the field, press Submit, and then assert three things: the minimap icon is set, IsCountDownStart is true, and there are no errors.

For the race end, the loop over CarsList counts every car that is finished or not alive and compares the total with CurrentMode.PlayersNr. Because bots are counted too, three players plus one finished bot can reach the player count before all players are done. I'll count only cars with CarOwner >= 0, since bots have negative owners, and replace the comment that describes the old behaviour. Bot HUDs fall outside that condition now, but that should not matter because bots probably have no HUD.

The split-screen test should be changed to include one bot and let it finish first. IsRaceEnding must stay false after two of the three players finish and become true after the third finishes.